When a voucher is saved and the cash-limit check applies, the party ID is sometimes left unfilled on rows that are not control-account rows. This happens when the daily check has already run for the same save. The cash-limit check then reads rows without the right party and can compute wrong totals. Every row should carry its party ID before the cash-limit check runs, whatever ran earlier.

The method uses one flag, partyMastIDUpdated, for two different fill passes. The daily check fills the party ID only on control-account rows and then sets that flag. Two later cash-limit blocks run when cashLimitAmt from _CM789 is above zero, and each one is meant to fill the party ID on every row of voucherSummaryTable. Both guard their loop with !partyMastIDUpdated. So if the daily pass has already set the flag, the full pass is skipped and the non-control rows keep no party ID. As far as I can tell, neither cash-limit block sets the flag itself, so when the daily pass has not run, the full loop can also repeat.

I'll add a separate local flag, partyAllMastIDUpdated, for the full fill. I'll set it at the start of both cash-limit blocks so the loop runs at most once per call. I'm not reusing partyMastIDUpdated because the daily logic may depend on it meaning "control rows filled." Running the full fill after the daily fill is harmless, since it covers a superset of rows. Deleted rows stay skipped. A test should save a voucher where the daily check fires first and a cash limit is configured, then assert that non-control rows get their party ID.